The script interpreter no longer builds. Its ticker and delay tables now have named tuple fields, and the trigger store's add method uses different parameter names, but the handlers for #action, #gag, #ticker and #delay still use the old names. On top of that, a ticker or delay body always runs as TinTin, even when it was defined from another script engine. That engine is recorded but never used. I want the interpreter to compile again. Tickers and delays should run their bodies with the engine they were created under, so that timed scripts from non-TinTin engines actually work.

Right now `ExecuteEngineScript` takes an optional `engine` argument that defaults to "TinTin" and hands it to `Dispatch`. Both timer paths call it with only the body, the trigger engine and the variables. The delay continuation does this, and so does the ticker's timer callback. Each of them records an engine in its data tuple: the ticker stores `(body, seconds, _currentClass, engine, true)`, and `GetTickers` reports `Engine` back. That value never reaches the call that runs the body. So a ticker or delay created from a Lua or regex context gets parsed as TinTin when it fires. That is the behavioural bug, and the fix is to pass the captured `engine` through at both call sites.

The rest is about getting the file to compile against declarations that have moved under it. `_tickerData` now names its third field `ClassName` rather than `Class`. `GetTickers` and `SetTickerEnabled` still read `Class`, so both need the new name. It would be tempting to rename the tuple field back to `Class` for consistency with `_delayData` and `_functions`, which still say `Class`. But the declaration is the source of truth now, and following it keeps my edits in this file only.

The trigger store's `Add` calls use named arguments. I need to confirm the parameter names on the trigger store's `Add` method, but they are probably `action` for the body or replacement text and `engine` for the engine tag. The #action handler passes `sourceEngine:` and the #gag handler passes `replacement:` and `sourceEngine:`, so those become `action:` and `engine:`. I am keeping named arguments rather than switching to positional ones. These calls mix positional and named parameters with several strings in a row, and names guard against silently swapping the action text and the engine tag. For a gag, the empty string still goes in as the action, with `isGag: true` and priority 5.0, so gags keep their current meaning.

In the function-call substitution loop, the loop variable over `FuncCallRx.Matches(text)` gets an explicit `Match` type instead of `var`. Depending on how the collection enumerates, `var` may not give a `Match`. Stating it keeps `m.Index`, `m.Groups` and the rest well-typed without any casts in the loop body.

Some edge cases matter. The ticker callback still checks `_tickerData` for `Enabled` before running, so a paused ticker skips its body while the timer keeps firing; passing the engine does not touch that. Delays still run through `UiPost` when it is set, so the engine choice travels with the posted closure. I should also make sure the `engine` local the delay closure captures is the one stored in `_delayData`. I also need to check any other callers of `ExecuteEngineScript`, and any other reads of the renamed tuple fields elsewhere in the partial class, such as the delay listing or class removal.

Tests should cover several things. A ticker defined under a non-TinTin engine should send its body to that engine when it fires, and a delay should do the same. `GetTickers` should report the correct class name and engine. `SetTickerEnabled(false)` should stop the body from running without losing the class or engine. Redefining an #action with the same pattern in a different case should replace only the non-gag trigger. A #gag should be stored with `IsGag` set, an empty action and the TinTin engine tag. Finally, nested function calls in substitution should still expand once each.